In the file chooser's list of existing files, pressing OK with no file selected does not behave like Cancel. The chosen name is left as whatever it held before, so the caller may go on with a file the user never picked. OK with nothing selected should back out with an empty name, exactly as Cancel and the close box do. Separately, the "add to existing file?" question dialogs are never released after use.

DoOK walks listViewFiles.Items and sets SelectedFilename only for an item that is Selected. When nothing is selected, the loop never assigns, so SelectedFilename keeps its earlier value. That could be a default or something left from before, and the caller reads it as the user's choice. The simplest fix is to clear SelectedFilename to "" at the top of DoOK, before the loop. An empty name already means "backed out" for Cancel and X, so callers need no new handling. I'd rather do this than disable OK or show a warning, because it keeps one meaning for "no file".

While I'm in the chooser, the FormQuestion instances created for the one-file and several-files prompts are shown modally and then dropped without Dispose. I'll dispose f in both the No and Yes branches before returning, and the form's resources are freed either way. The test should go through the several-files path, deselect item 0 in listViewFiles, press Return, and assert that the chooser returns "". The existing Cancel case should stay as it is.